The trade book window is wired to names that the trade book view model, the shared stores and the client search box probably no longer have. So it likely fails to build, or it misses client picks and the account preselection. It should hook up the way the order book window does: picking a client adds it, and an account chosen elsewhere is preselected once the client list has loaded.

Right now the constructor calls ucViewModel.SetParentWindow and hands the client search box the view model's ProcessTradeBookCommand through SetClientSelectChangedCommand. OnInvokeDockWindow reads NorenStores.AccountFilterStore.SelectedAccId and uses cntTradeBookViewModel.MainClients being non-null to mean the clients are loaded. The order book window and its view model are being brought in line with the real member names: cntOrderBookViewModel, SetOrderBook, and RegisterValueChangedAction with an add-client action. This window probably has the same mismatch. I'll register the trade book view model with SetTradeBookWindow. The picker will take an action through RegisterValueChangedAction that calls BtnAddClient_Click, matching how CNTOrderBook passes AddClient. I still need to check that BtnAddClient_Click has a signature that converts to that action.

For the preselect, I'll read NorenStores.entityStore.selectedBrkAcId. I'll gate on clientSearchBox.IsDataLoaded() rather than a view model list, because the search box is what SetAccount acts on. An empty account id should still skip everything, and so should opening the window before the data loads. The comment above the registration still talks about a command, so its wording needs a look. A test should check three things: picking a client runs the add-client handler; a stored account is selected when the window opens after the data loads; and nothing is selected when it opens before then.